The console player that drives the example scene from typed commands misses several things a user needs to exercise and inspect it. Typed sessions run frames as fast as possible, so anything timed, such as network streams or animations, does not behave as it would in Unity's window. There is no command for the extinguisher's particles hitting an object, or for a pointer drag on an object. A value cannot be given as a rotation. The `show` output omits a mesh's texture, rotations and whether a particle system is stopped. Scripted tests still need the deterministic, fast behaviour.

Right now the player advances time through Engine.RunFor in two places. One is the `wait` command. The other is the StepSeconds (0.1) step after every command. RunFor simulates frames back to back, with no relation to the wall clock. That suits the tests, which want determinism and speed. It is wrong for someone typing at the console, because anything that depends on real elapsed time outruns what the user sees. That includes stream publishing, external processes, and timers compared against real time. I want an opt-in real-time mode. It should be a constructor parameter that defaults to false, so every existing caller and test keeps its current behaviour. The console entry point can then pass realTime: true.

For real time I route both call sites through one private RunFor. When realTime is off it just calls Engine.RunFor. When it is on, it computes the frame count as the ceiling of seconds over Engine.FrameTime, less a small epsilon so that float noise doesn't add a frame. It then ticks one frame at a time with Engine.Tick and sleeps whenever frame i would be ahead of a Stopwatch, at i times FrameTime in milliseconds. Sleeping against the cumulative target rather than a fixed per-frame sleep keeps drift from piling up. If a frame is slow, the next frames simply run without sleeping until they catch up. Frames never run ahead of the clock. I need to check that this frame count matches what Engine.RunFor does for the same duration, so that both modes advance the same game time.

The tests currently call ParticleSystem.Collide directly to put out the campfire. A `particles <system> <target>` command exposes that to console users. It uses the existing Need<ParticleSystem> and Find helpers and reports a clear error for a missing target, so the test can become a plain Do line. The `drag <object> <dx>` command imitates a pointer drag. It requires the object to be active, then calls every IPointerDownHandler, sets mouse/delta through InputHost so that Pointer.current.delta reads dx, calls the IPointerMoveHandler components, and then the IPointerUpHandler ones, all with one shared PointerEventData. The delta stays set afterwards. That is probably harmless, but it is worth a look if a later frame reads it.

Parse takes `remote` values. A value with exactly three commas becomes a Quaternion (x,y,z,w). That is needed to feed rotation data, such as a head camera rotation synced over a PhotonView, to a component like PlayerHeadCamRot. The check has to come before the bool, int and float attempts. Semicolons still take precedence and give a string[]. A value with a different comma count falls through as before.

For `show`, I add the MeshRenderer's material texture name, so a test or user can tell whether the Screen is playing a stream or has nothing published. I print the rotation only when Quaternion.Angle from identity exceeds 0.01, so unrotated objects don't clutter the output. A stopped ParticleSystem shows as "ParticleSystem(stopped)", which makes the effect of the extinguisher visible. Using the null-conditional chain keeps objects without a renderer or material silent.

Tests should pin down several things. The `particles` command extinguishes the campfire. `show` reports the texture and omits the rotation at identity. A four-component value reaches a component as a Quaternion. `drag` fires down, move and up with the given delta. The non-real-time default stays deterministic. I'll leave real time out of the tests because it makes timing flaky.